The moves boost, whether accepted from a friend's Moves message or bought, should be added to, and used up by, the next campaign or roadblock level the player starts. Other code that loads a puzzle should leave the boost alone, so players don't lose it unexpectedly.

Right now Puzzle.InitPuzzle applies the boost itself. Whenever quickPlay is false and MovesBoost is 1, it adds 20 percent of the moves, rounded up, to AllowedTurns and then clears the boost. So any caller of InitPuzzle that isn't quick play consumes the boost, not only a level the player actually starts. Tools such as the grid viewer probably load puzzles through this path too, so that needs a look. The decision belongs to GameState, which knows the LevelData of the level being launched. There I can compute the moves from puzzle.moves and pass the result in, gating on LevelData.isFreeplay, which is the same value passed as quickPlay today. The constant and the CeilToInt rounding move over unchanged, and Puzzle just takes the moves it is given.

A test should grant the boost through UpdateVirtualGoods with MovesPercent before opening level 0,0,0. It should assert that AllowedTurns is 5 and MovesBoost is back to 0. To grant the boost before the level opens, the OpenLevel helper has to be able to skip booting. The viewer should also get a test showing it still loads and steps through generated puzzles.